Each test file resets the game's static state by hand before starting a run, and the copies have drifted: some skip the autopilot or notification reset, so runs can inherit state from earlier tests. Every run should start from the same clean state, with prefs, billing and the chosen aircraft given up front.

Today the HUD panels' Flying helper clears TGGameManager's mission and airplane, sets AircraftsPrefab.selectedAircraft, the city and PauseScript.missionCompleted, and installs fresh billing, ads and social objects. It then builds a Play with a beforeStart callback that writes the prefs file. The other helpers repeat this with small differences. This one never resets HUDAutoPilot.autoPilotOn, even though the panels under test include the autopilot, so a panel test can start with it still on from an earlier run. The menu helper also clears LocalNotification.scheduled, and the flight helpers do not.

I'd rather not patch each copy. Play's constructor should take the prefs lines, an optional billing (unpaid when null) and an optional airplane, and do the whole reset itself. Then every caller gets the same start, and the callback and the System.IO import go away. The menu, mission and flight helpers all have to move to the new signature in the same step. A test should show that a panel run opens with the autopilot off whatever ran before it.